Some test summaries in this test file end with issue-number references such as "(#105)" and "(#95)". These numbers mean nothing to someone reading the code without the issue tracker. The summaries should describe the behaviour under test on their own terms, without tracker references.

Two XML doc summaries carry trailing issue numbers. One sits on TheTagNamePageListsTimerCounterAndShiftRegisterTags and ends "(#105)". The other sits on TheLadderIsPrintedWithinTheMarginsOfItsLadderSettings and ends "(#95)". The rest of each summary already explains the expectation in full. The tag summary says the Tag Name page lists timer, counter and shift register tags beside an input's. The margins summary gives the 15 mm left, 10 mm top and 5 mm right figures along with the bracketed figures 59, 39 + 28 and 20. The issue number adds nothing a reader can act on, and it ties the comment to an external tracker.

I am only dropping the parenthesised references and keeping the sentence endings intact, including the full stops. I am not rewording anything else, so the test names, bodies and assertions stay as they are and there is no behaviour to re-test. Other test files probably carry similar "(#NN)" suffixes, so those need a look so that the convention is applied consistently across the project.